The business layer class that loads medical bills and creates the local database no longer builds or runs cleanly. It still imports namespaces the project has dropped, including the old settings namespace, and its logger field starts out empty. On a fresh machine, creating the empty database fails because the MedicalBillsPlus data folder under the user's local application data does not exist yet. The bill edit screen should also show the provider's real name. The class should compile, log, and create its database on first run.

This class imports Utilities and the CrystalDecisions engine and shared namespaces, and it reads settings through MedicalBillsPlus.Properties. The settings class now lives in ElsaVio.Properties, so the using has to switch to it. Utilities and the Crystal namespaces are probably unused here, so I drop them rather than keep references the project no longer needs. The field objlogger is declared as a Logger but starts as null, so any logging call would throw unless something assigns it first. The Logger in BusinessAccessLayer sets up a file appender once, keeps the resulting logger in a static field, and writes mbplus.log under %LOCALAPPDATA%\MedicalBillsPlus. So I can build it in the field initializer, and every instance shares the same log.

When the form fields are filled from a MedicalBill, the provider combo is set from medicalbill.ProviderName. The bill stores a ProviderId, so the name is probably not reliable on the record itself. I load the Provider by that id and use its ProviderName. If the id points to no provider, the combo probably ends up blank, and that is worth checking.

CreateEmptyDataBaseFile calls SQLiteConnection.CreateFile on a path inside the MedicalBillsPlus folder but never creates the folder, so on first run it fails. Directory.CreateDirectory does nothing if the folder already exists, so calling it first is enough. A test should delete that folder, call the database creation, and check that mbplus.db exists afterwards. A second test should load a bill and check that the provider name matches the provider's record.